In the tree view of the link list, keyboard shortcuts do nothing. F2 does not rename, Delete does not delete and Ctrl+Enter is ignored, although these keys work in the list views. After renaming with Enter, focus should go back to the list so the keyboard stays usable.

When the tree visualization is set up, c_treeLinkList gets handlers for DragEnter, DragDrop and SelectionChanged, but nothing for KeyDown. The list views already route Ctrl+Enter, F2 and Delete through e_LinkList_KeyDown, so the tree has no keyboard path to rename or delete and the context menu is the only route. I am wiring the same e_LinkList_KeyDown to the tree's KeyDown rather than writing a tree-only handler, so both views behave the same. That handler probably works through the current selection, and I still need to check that it resolves the tree's SelectedNode and not only the list view's selected items.

The second problem is with the rename box. In e_TextBoxXRename_KeyPress, Enter calls m_RenameLinkEditEnd, which takes the edit box away, and focus is then left nowhere useful. After the call I give focus back to whichever control is visible: the tree when g_VisualizingType is TreeView, otherwise c_listViewLinkList. A test should select a node and send F2, type a name and press Enter, then check that the link is renamed. It should also select a folder node, send Delete and check that it becomes inactive.